The slider control's file refers to its settings window through an alias, SettingsMain. Each control file points that alias at a different settings class, so anyone reading the code has to look up what it means. This is part of a naming cleanup across the controls. The slider should name GlideSliderSettings directly, the way clearer code would.

Right now the slider file has `using SettingsMain = Glide.Settings.GlideSliderSettings;`. Both of its constructors, the toolbox one and the copy constructor that rebuilds the settings window so it binds to the copy, do `new SettingsMain(this)`. The data grid file uses the same alias name for GlideDataGridSettings. So one identifier means a different type depending on the file, which makes grepping and reading harder. I'm changing both files the same way in this cleanup. It also covers parameter names in the image and text block settings, the Boarder/Border rename in the window, and a helper rename.

I'll import the Glide.Settings namespace and construct GlideSliderSettings by name in both places. Behavior doesn't change. The only risk is a name clash once the whole namespace is imported, since Glide.Settings might contain a type whose name is also used in Glide.Controls or the other imports. I'll check that it compiles cleanly. No new test is needed beyond building and confirming that a copied slider still gets a settings window bound to itself.